When a search in the entity tree is cleared, the selected entity should be brought back into view by expanding the tree down to it. For entities under top-level areas this fails: the path to expand does not start at the system configuration, which is the tree's only root.

Today BuildNavigationPath sends ordinary entities through BuildAncestorPath. That method walks HierarchicalParents and follows only the first parent that is an Area or a Server. A top-level area's parent is the system configuration, so the walk stops at the area. The resulting path then begins at the building. The tree has only one root, the system configuration, so it cannot match that first step and the reveal fails. Virtual-group paths already start at SdkGuids.SystemConfiguration. Ancestor paths should start there too whenever the chain reaches it.

My fix is to let the walk also follow a parent of type SystemConfiguration. I prefer this to prepending the system GUID afterward, because the walk then reflects the real hierarchy. Entities whose chain does not end at the system configuration still stop at the top Area or Server they reach. The node behavior that decides which top-level areas to show also needs to check for SystemConfiguration instead of RootArea. Finally, the header comment needs updating. My test builds system, building, floor and camera, and pins the full path from the system GUID down to the camera.